When a marketing page raises a store event, the application does not pass it to the store plug-in loaded in the sidebar. Instead, StoreManager goes over the network itself to a store address kept in the registry, and it gets nothing when that address is missing or unreachable. The remote caller gets no answer at all. The event should go to the loaded AStore plug-in, and the plug-in's answer (whether it took the message) should come back to whoever raised the event. Only the plug-in knows how to handle its own store, and callers need to know the outcome.

Right now SendMessageToStorePlugin ignores the plug-in entirely. It reads StoreServerURL through RegistryManager and builds a purchase query from the store type and the arguments' nation, type and id plus the host's region. It fetches that query with WebClient and returns the trimmed string, or null on a missing URL or a WebException. So the method's name promises delivery to a plug-in but performs an HTTP lookup. Any plug-in that should react to the marketing event never sees it. On the calling side, RemotingObj.SendAStoreEvent is void, so even that string is thrown away.

The fix is to route the message through the plug-in host. I'll add SendPluginMessage to IPluginHost, taking a plug-in category, a type full name and a parameter. It hands the parameter to that plug-in's OnReceivePluginMessage and returns a bool, false when no such plug-in is loaded. StoreManager then calls it with PluginCategoryEnum.STORE and the AStore plug-in's full type name. That name goes in a constant, since it has to match the name the host uses when it opens the store at start. Only AStore exists today, so I won't branch on StoreType yet; a second store type would need that. The web client, the registry lookup and their usings all go away.

SendAStoreEvent changes to return object. It runs a Func<object> through Dispatcher.Invoke so the plug-in's answer reaches the remote caller, and it returns null when the plugin host is null. The host implementation of SendPluginMessage still needs checking, and so do any other implementers of IPluginHost. A test should pin three things: a loaded plug-in's answer passes through unchanged, a missing plug-in yields false, and a null host yields null from SendAStoreEvent.